With the right mouse button held, the character only turns toward the camera's facing when the camera is off to one side. Turning the other way does nothing. The camera-setup step also only logs and never records the main camera. Both directions should work, and the camera should be captured.

The present rotation code takes the signed angle between the character's forward tangent and the camera direction about _upDirection. It rotates around the planet only when that angle is above +1 degree, so any negative angle is dropped and the character can only ever turn one way. The fix is to compare the magnitude with Mathf.Abs against the same one-degree dead zone and still pass the signed angle to RotateAround, which gives both directions. I keep the threshold instead of removing it so the character does not jitter near alignment. The comment must also stop describing the one-sided behaviour.

Separately, the camera setup inside the try block logs "Camera Setup" but never assigns anything. I assign _yCamera from Camera.main and set cameraSet. If there is no main camera, the existing catch logs the exception. A test should hold the right mouse button with the camera offset to either side and check that the character turns both ways, with no turn within one degree.